The Tools menu edits for the site SiteConfig.xml, the spell check dictionary and the site wrapup script fail on a machine that has no per-machine folder under the shared data folder yet. The first edit on a new machine should create that folder, copy the default file into it and open the copy in Notepad.

Each of the three Tools handlers in frmMain builds a per-machine target path, strCDPath. For the wrapup script that path is the install CD resource path plus Environment.MachineName and then Site_Wrapup.sql. When no copy exists there yet, the handler copies the shared file with File.Copy and then starts notepad.exe on the copy. File.Copy does not create missing directories, so on a machine that has never had a custom copy, the MachineName subfolder is missing and the copy fails before Notepad can open. The existing comment also notes that File.Copy does not overwrite, and that stays as it is. I want to keep the no-overwrite behaviour and only make sure the parent folder exists. So just before each File.Copy I call UtilityToolkit.IO.CheckAndCreateFolderTree on Path.GetDirectoryName(strCDPath). I use it in all three places rather than a bare Directory.CreateDirectory because it is probably the project's usual helper.

A test should start from a fresh data folder that holds only the three shared files. It clicks each Tools menu item with dialogs answered, then checks that the machine folder holds localhost-SiteConfig.xml, localhost-dictionary.txt and Site_Wrapup.sql with the source contents. Since notepad.exe exists only on Windows, the test should check the copied files rather than rely on the editor opening.